The GetVariable node never reads anything from a linked TweakBar. Its name and output pins exist, but the outputs stay empty. It should return the current value of every named variable for each type: toggle, integer, double, string, color, direction and quaternion. Until it does, values edited on the bar cannot be used in the patch.

The node already declares its pins. There is a variables input plus a name spread and an output spread for each of the seven types. What it lacks is an evaluation step that fills those outputs. The variables object offers getters for toggle, integer, double and string, and is gaining color, direction and quaternion getters. Each getter looks up the name and returns a default value when the name is unknown. That means I don't need to handle missing names here.

I plan to take the first slice of the variables input and return early if it is null, which happens when no TweakBar is linked. Writing seven nearly identical loops would be repetitive, so I'll write one static generic helper. It takes the names, the output and a getter delegate, sets the output slice count to the names slice count, and fills each slice. A test should link a TweakBar, add an integer, send keys, and check the Integer output.